The test suite repeats the same helper logic in several places. The SaveTests VHD and VHDX tests each spell out the same qemu-img info check, convert to raw, and cmp against the raw image. The raw-save test fetches and compares sector bytes by hand, even though ScanTests already has a routine that reads a volume sector. FindDisksTests writes its own message-pumping wait loop next to an existing one in StartupTests. I want each of these done once and reused, so the tests are shorter and a fix in one place covers every caller. Test behaviour must not change.

In SaveTests, the VHD test and the VHDX test each run three steps. They run "qemu-img info" and assert that the output contains "file format: " plus vpc or vhdx. They convert the image to a ".raw" file beside it with "qemu-img convert -f <format> -O raw". Then they run cmp on that file against RawImage(). The only difference between the two is the file and the format name. The VHDX test also runs "qemu-img check" first, and that step stays in the test itself. I'll move the three shared steps into a private sub in SaveTests that takes the image path and the format. Each test then saves its file and calls the sub.

The raw-save test reads chosen sectors, from 0 up to frame.Span - 1. For each one it calls frame.TryGetBlock, asserts that it succeeded, and compares expected.Bytes with what it read from the file. ScanTests.ReadVolume does exactly that: it asserts TryGetBlock and returns block.Bytes. It is Private Shared, so I'll make it Friend so SaveTests can call it. The comparison then uses a plain Byte array. I considered copying the routine into SaveTests instead, but that would just create a second copy of the duplication I'm removing.

FindDisksTests has its own wait loop. It sets a two-minute deadline, calls Application.DoEvents, sleeps 20 ms between checks, and then asserts that BtnCloseFindDisks is enabled. StartupTests.WaitFor already pumps messages until a condition holds, but its deadline is fixed at ten seconds, and the search needs longer. I'll add an optional seconds parameter that defaults to 10, so existing callers keep the same behaviour. FindDisksTests then passes 120. Once the loop is gone, the Imports System.Threading in FindDisksTests is no longer needed. WaitFor's own polling interval is not the same code as the removed loop, so I need to check that its sleep behaviour is acceptable. It probably is, since it is only polling. I'll also update the doc comment so it mentions the timeout parameter.

There is nothing new to test here. The existing tests are the check: they should pass or fail on the same conditions as before. The points to confirm are that the qemu-img arguments still quote the paths correctly, that the converted file name is still image & ".raw", and that a failed TryGetBlock still fails the raw-save test through the assert inside ReadVolume.